The process-launching and exception-logging code in the launcher carries small bits of noise. It keeps the started process in a local variable that is never read, and it calls ToString on values that are already strings. This is a cleanup that brings no change in behaviour. It keeps compiler and analyzer warnings quiet and makes the code easier to read.

Right now the launch path stores the result of System.Diagnostics.Process.Start in a local named MySystem. The comment above it already says the launcher neither waits for nor keeps the started process and only needs Start not to throw. The local is dead, and it probably draws an unused-variable warning. I can drop the assignment and keep the bare call. Start is still called with the same processStartInfo, and it still returns true or falls into the same catch.

In the exception collector, e.Message, e.StackTrace and the same two on InnerException are already strings, so calling ToString on them does nothing. Each one is guarded by a null check before it is added, so the ToString never protected against anything. Removing it leaves the same text in exceptionMessages in the same order. The collector still walks only one level of inner exception, and I am leaving that as it is. A test only needs to check that a thrown exception with an inner exception still produces the same message list as before.